Deleting a test and adding or deleting a test comment in the patient module still go through the older services, which address a test by its string index. Afterwards the module re-raises a module change to refresh, and that module differs between the operations. Tests now come with an id and with their free-text and predefined comments as separate kinds, so these actions should work on the test's id and handle each comment kind properly. After any of them succeeds, the current patient's test list should reload so that it shows the result straight away.

Today `DeleteTest` gives up when `TestIndex` is empty. It asks for confirmation with the index in the question, then calls `DeleteTestFromListAsync` on `_deleteTestsFromListService`. On an OK `RequestResultType` it removes the row with `PatientTests.Remove` and refreshes by raising `StateSelectedHealthSoftwareModuleChanged` for the objective results module. Adding a comment calls `_patientComments.AddPatientTestComment` with the patient id, the test index, the text, the conduct date and the predefined comment id. It refreshes the same way. Deleting a comment calls `DeletePatientTestCommentAsync`, but it refreshes the `AdditionalTestData` module instead. So the three actions depend on the index-keyed services, and each picks its own way to get the view updated.

The loading side already works another way. `LoadPatientTestsAsync` now pulls overviews through `ILoadAudiologyTestInformationOverviewService` by patient id. It uses cached predefined comment and tag lists, and it checks `PatientTests?.Any()`. That means `PatientTests` is no longer something I can call `Remove` on. It is probably an enumerable now. The items carry a nullable `TestId`, so the write paths should match that.

For deletion I guard on `TestId == null` instead of an empty index. I call `DeletePatientAudiologyTestAndAllItemsAsync` with `TestId.Value` and the token from `_cancellationTokenSource`, and I treat the first tuple item as success. The row comes out of the current patient with `Except`, so the collection is replaced rather than mutated. Then I call `LoadPatientTestsAsync(_currentPatient?.PatientId)`. Reloading the tests directly is better than re-raising a module change. The test list is what changed, and the old refresh went through whichever module each operation happened to name. One thing I notice is that the confirmation text now formats the `TestId` Guid in place of the index. The resource string still needs a look to check that it reads sensibly with a Guid.

Adding a comment becomes a free-text `AddAsync`. It builds a comment with a fresh Guid, with `ReferenceId` and `AudiologyTestInformationId` both set to the selected test's id, and with the text. It reads `IsOperationSuccessful`. The predefined comment id and the conduct date are no longer passed on this path, and I need to check that nothing downstream expects them. Deleting a comment has to route by kind. When `PredefinedCommentId` is null, the free-text delete service is used and its `isItemDeleted` is read. Otherwise the predefined comment association is deleted and its first item is read. Both success paths reload the tests, and the flyout behaviour on failure stays as it is.

On edge cases: a test without an id returns before any prompt. The add path dereferences `_selectedTest.TestId.Value`. The existing comment already says the save command does not check for a selected test, and now a selected test without an id would also throw. That needs a look at the command's can-execute. When `_currentPatient` is null after a delete, the reload gets a null patient id. The loader treats a null id as a cleared patient, so that should be harmless. `LoadPatientTestsAsync` is called without awaiting it, as a fire-and-forget refresh. The service fields and registrations for the new services also have to exist in the other partials and the module setup.

Tests should cover several cases. A null `TestId` does nothing and shows no message box. A true first item from the delete service drops the row and triggers a reload, while false leaves the list alone. A comment with a `PredefinedCommentId` goes to the association delete, and one without goes to the free-text delete. A successful add sends a free-text comment referencing the selected test's id.